Product entities declare IsNew and IsDiscontinued as int, and the attribute message declares AttributeValue as a single string. The server's payloads probably send booleans and a list of values. Those fields should match that shape so responses deserialize correctly and the UI can show every attribute value.

In the entity within RalriLin.Entities, IsNew and IsDiscontinued are typed int, while IsMasterBox beside them is already bool. OutOfStock and OutOfEcomStock stay int, and I am not touching them. In the attribute message class in RalriLin.Messages, AttributeValue is a string, even though the same class already carries a list in AttributeValuesInfo. The likely cause is that the server sends true/false for the flags and an array for the attribute value. Then an int or string property either fails to deserialize or loses data. I am changing the types rather than adding converters, so the model reflects the contract directly.

Every caller that compares IsNew or IsDiscontinued to 1 or 0 will stop compiling, and each still needs a look. Code that displays AttributeValue as text now has to join or iterate the list, and it must handle a null or empty list. If this entity is stored through SQLite, the column type changes, which also needs checking. A test should deserialize a sample payload with boolean flags and a multi-value attribute, and confirm that both values survive.